The zoom-factor copy button in the meter dialog treats the CheckBoxPages tick the opposite way from the high-limit copy button. Ticking the box should always limit a copy to the current page of the selected meter, and leaving it unticked should copy to every meter and slot. Users shouldn't have to remember which button follows which rule.

Today CopyIndex_Click takes the big branch when CheckBoxPages.Checked is true. That branch covers 512 meters × 1024 slots, so a ticked box writes the IndexValue1 zoom factor everywhere, and the other branch writes only the current page. CopyPHValue_Click reads the same box the other way round, and its summary even calls this out as the reverse of CopyIndex_Click. The checkbox has one meaning in the UI, so one of the two handlers is wrong. The high-limit convention (unticked means all) is the one I keep. I flip the test in CopyIndex_Click rather than relabel the checkbox, because relabelling would break CopyPHValue_Click and probably other copy handlers that follow it. Those other handlers still need a look to confirm they agree.

The outer guard on Meter.SelectedIndex != -1 stays. With no meter selected, neither branch runs. I also rewrite the summary on CopyIndex_Click and drop the "reverse" sentence from CopyPHValue_Click, since it would no longer be true. A test should pin both cases. With the box ticked, only the current page of the selected meter changes and every other meter's slots are untouched. With the box unticked, the zoom factor lands in slots of several meters, including ones on other pages.